In the page view models, pattern-matching variable names don't match the types they bind. A drive system is called cbv, as if it were a controller board, while a controller board is called cdsv. Serial and CANopen drive systems are bound as scboard and cbboard. Behaviour is correct, but the names mislead readers about which device type is being handled. Rename them to reflect the actual type.

In this view model the NMT-state check matches SelectedElement as VCANOpenDriveSystem and names it cbv, then reads CurrentNmtState.Key against 0x7F. The factory-reset availability getter does the same: the drive-system branch uses cbv, and the VCANOpenControllerBoard branch uses cdsv. The names are swapped relative to the types. That is a trap when someone edits one branch believing it handles the other device. I'll bind drive systems as dsv and controller boards as cbv. Both branches still check SDODictionary for an SDOTable with Index SDO_INDEX_FACTORY_RESET, so nothing observable changes.

A related view model has the same problem. It binds SerialDriveSystem as scboard and CANOpenDriveSystem as cbboard in the RoutedIOs loops, so I'll rename those to sdsystem and cdsystem. Pattern variables are scoped to their if statements, so reusing cbv in the else-if branch after the rename doesn't clash with dsv. This is purely a rename, so the compiler is the main check. Existing tests covering factory-reset availability and the routed-IO lists should pass unchanged. Other view models probably follow the same pattern and still need a look.